Across the controllers and models, values read from DataTable rows are wrapped as Convert.ToString(x.ToString()). The outer Convert.ToString does no work, since ToString already returns a string. It is noise that hides the real conversions. Remove the redundant wrapping everywhere and leave behaviour unchanged.

In this controller, the block that loads the mail settings (DevEmail, DevPassword, DevHost, DevPort) reads each column from dt.Rows[0] and calls ToString() on it, then passes the result through Convert.ToString. Convert.ToString on a string just returns that string, so the outer call changes nothing. A DBNull cell already becomes an empty string through DBNull's ToString. Dropping the wrapper keeps every result the same, including the empty-string case. I keep the ToString() call and remove the Convert.ToString, not the reverse. Removing ToString() and passing the object straight to Convert.ToString would be a bigger change to reason about for no clear gain.

The same pattern appears in other controllers and models, and I change those too. Some of them have Convert.ToString(row["Status"]) applied directly to the object, with no inner ToString(). I leave those alone because the wrapper there is the only conversion. I also leave the Convert.ToInt32(...ToString()) calls as they are. A test only needs to confirm that the loaded settings strings are the same as before, including empty values.